The Verba crypto wrapper has several faults. If extracting one recipient's public key fails while encrypting (file, buffer, or the call that also checks statuses), the unmanaged key blocks already allocated are never freed. DecryptBuffer looks up the key for the caller's AbonentID, not the sender's. SignFileSeparate puts the caller's key ID into its builder twice. SignMemEx returns the whole preallocated array instead of just the signed bytes. An exception during finalizer cleanup, such as after another instance has ended the session, brings the process down. Each of these should behave correctly.

In the encrypt-to-several-recipients paths, each recipient key is copied into its own 304-byte unmanaged block. That happens in a loop before the try whose finally releases the blocks. So if ExtractKey throws for the third recipient, the first two blocks leak. The same leak follows if Marshal.Copy throws after AllocHGlobal, for example when a key buffer is shorter than 304 bytes. The pattern appears in three methods: the file encryption, the buffer encryption, and the one that also gathers tagCheck_Status results.

For that leak, I move the loop inside the existing try instead of adding a second try/catch around it. The finally already walks openKeys. Entries never reached keep their default IntPtr.Zero from the array allocation, and FreeHGlobal treats zero as a no-op. The pointer is stored in openKeys[i] before the copy, so a failure in Marshal.Copy is covered too. I still need to confirm that each finally really frees every slot and does not stop at the first zero. The comment about Convert.ToUInt16 overflowing beyond 65535 recipients still holds, since that call stays inside the same try.

DecryptBuffer calls ExtractKey with AbonentID, which is the recipient's own ID. Decryption needs the sender's public key, and DecryptFile already reads the sender ID out of the data first. I want the same here: take the sender ID from EncryptedBuf with GetMemSenderID and look up that key. Whether AbonentID is still needed anywhere in the method is something I have to check as I edit it.

SignFileSeparate builds the key-ID StringBuilder from KeyIdentifier and then appends KeyIdentifier again when it is non-empty, so the native call sees the ID doubled. I start the builder empty with a capacity of 13, enough for a signature key ID, and keep the single Append. In SignMemEx, OutBufSize goes in as the message length and comes back as the signed length, but the oversized array was returned as-is, with trailing slack a verifier would choke on. I resize signedBuffer to (int)OutBufSize after the call. That way check_mem_sign receives exactly what was signed.

The finalizer calls Dispose(false), and that runs CheckLastError on CryptoDone and SignDone. If another instance has already shut the session down, those calls fail and CheckLastError throws a VerbaException. On the finalizer thread, an unhandled exception ends the process. I wrap only the finalizer's call in a try that swallows VerbaException. The explicit Dispose path should keep throwing so callers still see shutdown failures, and disposedValue staying false so a retry is possible is unchanged. I catch just VerbaException and not everything, so unrelated faults are not hidden.

For tests, the session test should create one instance through a non-inlined helper and abandon it. It should then create and dispose a second instance so the session ends, and finally force GC.Collect and WaitForPendingFinalizers. The process has to survive. The signing test should pass an empty signer and expect it to come back as the key ID with "01" appended. The buffer returned by SignMemEx must verify with check_mem_sign, which also exercises the trimmed length. Encrypting a buffer and then decrypting it as a listed recipient should succeed now that the sender's key is used. A leak test for a missing recipient key is harder to observe directly, but at least the call should throw cleanly without corrupting later calls.